Fully qualified references such as System.ComponentModel.ListSortDirection in the API key grid view model can resolve to the wrong place, probably because a project namespace or type also named System shadows the root one. These references should always resolve to the framework namespace so the project builds, and the grid should keep its current default sort.

In its constructor, ApiKeyGridViewModel builds its DataGrid with WithSort. It sorts on two columns, ExchangeName then Account, both with System.ComponentModel.ListSortDirection.Ascending. C# looks up the leading System from the innermost enclosing namespace outward. If any enclosing namespace holds a member called System, that member wins over the root namespace and the reference breaks. The same pattern shows up elsewhere in the codebase, in the logs view model, the rate limit metadata, the authentication and banner view models, and the row view model. So I'm probably dealing with one cause across the whole project, not one odd file.

I could add a using for System.ComponentModel and write just ListSortDirection. But a using has a wider reach and could bring in other clashing names. Prefixing with global:: is the smallest fix. It pins the lookup to the root namespace, and it matches how the other places are being fixed. The behaviour must not change, so both columns still sort ascending in the same order. A build of the whole solution is the main check. A grid test could also confirm the default order is by exchange name, then account.